When one SQLite builder is reused, a new INSERT should not inherit anything from the statement written before it: not its table, fields or WHERE clause. An empty string value should come out as an empty quoted literal. Callers reuse a builder across statements and rely on clean output.

Today the test covers one INSERT on clientes with several kinds of value, including an apostrophe in O'Neil. It then covers an UPDATE of clientes with a WHERE of cliente = 7, read through CreateQuery. Nothing checks what happens when CreateInsert is called again on the same builder after that UPDATE. A reused builder could leak the earlier saldo field, the WHERE text or the UPDATE form into the next statement. That is probably where callers that keep one builder around go wrong. The empty string is also an edge case: it may be written as NULL or with no quotes at all, when it should be ''.

I want the existing test to pin both things down rather than adding a separate one. I am renaming it so it says each statement is a new one. At its end it should start an INSERT into notas with a single field nota set to "", then expect exactly INSERT INTO notas (nota) VALUES (''). That one expected string rules out leftover fields, a leftover WHERE and a wrong literal. It reads the text through the SQL property instead of CreateQuery, so the fresh statement has to show up there as well. I still need to check that CreateInsert clears all earlier state and that SQL gives the same text CreateQuery would. If it does not, the builder itself needs the fix.